Keyboards whose shuttle reports a maximum play speed of 1, such as the CC300, do not drive playback correctly. Full deflection should reach the top of the speed curve (MaxNorPlaySpeed, 20), and zero deflection should stop playback. Odd maxima such as 9 should also split the curve evenly.

Today the midpoint of the two-segment curve is computed as config.MaxPlaySpeed / 2. That is integer division, done before the result is widened to double. A maximum of 9 gives a half of 4 instead of 4.5, and a maximum of 1 gives a half of 0. With half at 0, a speed of 0 still satisfies speed <= half and enters the lower segment, whose mapping from 0..half onto 0..1 probably divides by half. A speed of 1 falls into the upper segment with the boundary in the wrong place. The fix is to divide by 2.0, so the midpoint is exact: 0.5 for a maximum of 1 and 4.5 for 9. Even maxima keep the same midpoint as before.

I considered clamping or special-casing a maximum of 1, but that would hide the real cause, and odd maxima would still be skewed. The comment above the calculation has to be rewritten to describe the new behaviour. A test should map PLAY to VcrForwardAction and send speed 1. It should then assert Forward playback at 20.0. Finally it should send speed 0 and assert Stop at 1.0.